In the clip window, Ctrl+Up and Ctrl+Down should move the selected clip up or down the list. Under Mono these keys are not treated as input keys, so they move the focus away and the reorder shortcut never fires. The shortcut should work there as well.

The list's KeyDown handler probably already maps Ctrl+arrow keys to reordering, since ListItemMoveUp and ListItemMoveDown exist and the tests call them directly. Under Mono, though, a Ctrl+Up or Ctrl+Down press is treated as a navigation key before it reaches KeyDown, so the focus moves and nothing is reordered. The fix belongs at PreviewKeyDown: when Control is held and the key is Up or Down, I set IsInputKey to true so the key goes on to the list. Plain arrows and other combinations stay as they are. A subclass overriding IsInputKey is the other option, but it would mean changing the designer's control type. A handler only needs one more event wiring line in the designer file.

In the existing ClipTests move-up/move-down test, I build a PreviewKeyDownEventArgs for Keys.Down | Keys.Control. I call cliplistView_PreviewKeyDown on it and assert that IsInputKey becomes true. The test checks the flag directly because a real focus change can't be driven headlessly.